The game view class is hard to read because its names mislead. The field that holds the loaded level is called `gameView`, which sounds like the view itself. The methods that spawn a bullet or the "perfect" popup call their temporary objects `levelObject` and `eggObj`, even though they are neither levels nor eggs. There is also some dead weight, such as a cast that does nothing and a local that is stored but never read. I want this class tidied so each name says what it holds, with gameplay behaving exactly as it does today. This is part of a wider naming cleanup.

The level setup method takes a parameter named `levelObject` and stores it in a private field called `gameView`. Anyone reading the class later will assume `gameView` refers to the `GameView` component or its UI, not the instantiated level prefab. Further down, the bullet spawner and `ShowPerfect` both load a prefab into a variable named `eggObj`. They then instantiate it into a local named `levelObject`. Those names were probably copied from the egg or level code and never updated. They make it look as if the methods touch the level, when they really create a short-lived bullet or a floating "perfect" label.

I'm renaming the field to `levelObject` so it matches what the setup method receives. The assignment then becomes `this.levelObject = levelObject`, which keeps the parameter name unchanged. That rename has a knock-on effect. If I left the spawner locals as `levelObject`, they would shadow the field. That is legal C#, but it is exactly the kind of confusion I'm trying to remove. So the locals must change at the same time. In the bullet method they become `bulletPrefab` and `bullet`. In `ShowPerfect` they become `perfectPrefab` and `perfectView`. I could instead pick a different field name, such as `levelRoot`, and leave the locals alone. That would still leave two methods with misleading local names, so renaming both is the cleaner fix.

The DOTween callbacks in both spawners capture these locals in closures. In the bullet method the callback destroys the bullet after 0.41 seconds. In `ShowPerfect` it removes the view from `perfectList` and destroys it after 0.7 seconds. Every reference inside those lambdas must follow the rename, or the code won't compile, or it will capture the wrong thing. The argument to `perfectList.Add` must be renamed along with them. Each call creates its own local, so concurrent bullets or perfect views still each get their own captured reference, exactly as now.

Two smaller cleanups belong in the same pass. In the fail path, the camera-shake sequence is assigned to `Sequence sq` and never used. DOTween sequences start on their own, so dropping the variable and keeping the call should not change the shake. In `GetLevelProgress`, the outer `(float)` cast looks redundant. The position components are floats, so `System.Math.Min(1, ...)` and `Max(0, ...)` should resolve to their float overloads, with the integer literals widening. I still need to confirm `totalDistance` is declared as a float. If it were a double, the expression would become double, and removing the cast would break compilation.

The same cleanup runs through other files. Single-letter parameters there get descriptive names, `CreateAndPop`'s `count` becomes `desc`, and a hard-coded effect id of 0 becomes a named enum value. I should check that any other reference to the old `gameView` field within this class is renamed too. The private field has no users outside the class, but reflection or serialized references are worth a quick look.

No behaviour should change, so the checks are about preservation. The project must compile. Level progress must still clamp between 0 and 1 as the bird moves from its start toward the success position. A fired bullet must still move at three times `AcceSpeed` and disappear after 0.41 seconds. A perfect view must still be added to `perfectList`, then removed and destroyed after 0.7 seconds. The camera must still shake on death.